The F32 test cleanup puts the open orders 320001/320002 back, but it leaves warehouse stock records (R31_SOUKO_HIN) from the slips it made behind. Leftover stock rows can skew later runs and other tests. Cleanup should remove them so each run starts from the seeded data.

Undo in the F32 namespace deletes the D12_URI_BD and D11_URI_HD rows whose DATA_NO belongs to a sales header for customer F32001. It also cleans other tables I haven't gone through here. The slips the test creates probably also post per-warehouse item rows into R31_SOUKO_HIN, keyed by KAISYA_CD, DEN_BNR_CD and DATA_NO. Nothing removes those, so they build up across runs. The D11 cleanup gets the same fix for its sales rows with DEN_BNR_CD '5'.

The R31 deletes have to run before the header deletes, because they find their DATA_NO values through subqueries on D11_URI_HD and D31_SIR_HD. I handle two kinds. Sales rows have DEN_BNR_CD '5' and are tied to F32001 headers. Purchase rows have DEN_BNR_CD '1' and are tied to D31_SIR_HD for supplier F32S01 dated 20261221, so seeded purchase data stays untouched. A test should run the flow twice and check that R31_SOUKO_HIN holds no rows for those DATA_NOs after Undo.